Setting the key/value pairs on the Traceback settings dictionary appends them to whatever is already stored, instead of replacing it. Writing back the same pairs doubles the entries. Assigning the pairs should replace the stored contents, so repeated saves or reloads of the settings don't pile up duplicate entries.

The KeyValuePairs setter on ObjectDictionary has an else branch that loops over the incoming UnityKeyValuePair<string, string> items. It converts each one with ConvertUkvp and adds it to this.values. It never clears or resets values first, so each assignment stacks onto what is there. When Unity serialization or the editor script writes the pairs back, the list probably grows each time. I'll set this.values to a fresh List<ObjectKvp> at the start of that branch. Replacing the list, rather than calling Clear on it, also covers the case where values is null. I still need to check what the other branch of the setter does.

In the analytics test, I'll get the non-public KeyValuePairs property by reflection, read it, assign it back to the same TracebackSettings instance, and assert that values.Count is unchanged. This covers the round-trip case that used to double the list.